When an update fails after a file is fully downloaded but before it replaces the real file, the complete leftover partial file blocks every later attempt. The server rejects a resume from its end, so the file is never fetched. The updater should recover by discarding the leftover and downloading the file again.

Today the updater keeps a temp file named destination plus ".glupdate." plus the first 12 characters of the sha256, and resumes from its length. Before sending a request, it discards the temp file only when the manifest gives a size and the temp file is strictly longer than that size. A temp file exactly equal to the size, left behind when the final replace fails, sends a Range request starting at the end. The server answers 416, the code calls EnsureSuccessStatusCode, and it throws. The temp file stays, so every retry fails the same way. I will change the comparison to >= so a known size catches this case before any request goes out.

Without a manifest size, only the 416 reveals the problem. On a 416 I will delete the temp file and still throw, so the retry loop starts over from zero. The test host also needs to return 416 for a range at or past the body length. The test should cover both cases. With a size, it should expect a single plain 200 request. Without a size, it should expect a 416 followed by a 200. In both cases the final file must match the data.